When a sales slip (satış fişi) has lines from different warehouses, sending it to the server writes the slip header's warehouse code on every line. On the server, a line that came from DEPO2 shows up as MERKEZ, so stock is booked against the wrong warehouse. Each server line should keep its own warehouse code.

The code that builds the insert parameters for terminal_satisfiskalem takes @DepoKodu from d.DepoKodu, the document. Every other per-line value in that block already comes from kalem (Tutar, IskontoTutar), while @SubeKodu comes from d and @KasaKodu from Program.Kullanici.Kasa. The local item already has its own DepoKodu: the existing test checks that the local lines read back as MERKEZ, MERKEZ, MERKEZ, DEPO2. So the fix is to read DepoKodu from kalem, still wrapped in DAL.Latin1. SubeKodu stays at document level, since a branch is a slip-wide property. If an item's DepoKodu could ever be empty, falling back to the document's value might make sense. The test data always fills it, though, so I probably won't add a fallback without first checking how items are created.

The existing server-side assertion only concatenates k.Kodu, so it passes whether or not the warehouse is right. I'll change it to concatenate Kodu and DepoKodu in id order and expect "F8STK1/MERKEZ,F8STK2/MERKEZ,F8STK3/MERKEZ,F8STK1/DEPO2". That pins down that F8STK1 appears twice with different warehouses, and that the DEPO2 line no longer inherits MERKEZ.